When printing the drawing fails, for example on a machine with no printer installed, nothing is shown and the print silently does nothing. The user should get a warning that explains the failure, so they know the page did not print.

PrintDrawing wraps the print call in a bare catch that calls cadControl1.EndPrint() and swallows the exception. When no printer is installed, PrintCanvas throws InvalidPrinterException and the user gets no feedback. I'll catch the exception as a variable, keep EndPrint first so the canvas still leaves print mode, and then show ex.Message in a warning MessageBox titled with StringTable.GetString("PIDX1"). I'm not adding a printer check before printing, because other print-system failures should surface the same way. The report-mode code in another file also swallows exceptions, so I'll give it a message box too.

The existing program test asserts that answer.Message is null after printItem.PerformClick(), and a comment calls the failure silent. That no longer holds. The test should pin down that a message appears exactly when InstalledPrinters.Count is 0. It should also keep checking that the view stays unchanged and that the header is intact.